The cloud base URL and the active account token are worked out in several places, each with its own copy of the rules: the AIVIDEO_CLOUD_BASE_URL override, subaccount before main account, and what happens when nothing is configured. Long video generation should follow the same single rule as the rest of the cloud client, so the copies cannot drift apart.

Today LongVideoGenerationService reads AIVIDEO_CLOUD_BASE_URL, then falls back to settings.CloudBaseUrl. If both are missing it throws its own Chinese "no cloud address configured" message. It then picks CloudSubaccountToken when it is not blank and CloudAccountToken otherwise, unless a CloudAccount is passed in. CloudVideoWorkflowClient repeats the same logic by hand. For a missing URL it falls back to an empty string, not an exception, so the two places already disagree. I am moving both onto one shared helper: CloudEndpointConfiguration.RequireConfiguredBaseUrl for the base URL and CloudIdentity.ActiveToken for the token. Each call site becomes a single call, and an explicit CloudAccount still wins.

I still need to check a few things inside the helpers. Does the environment override still apply, what does an empty or whitespace URL do, and what message is thrown? CloudVideoWorkflowClient's BaseUrl will now probably throw where it used to return "". Tests should check the precedence of env var over settings, subaccount over main account when non-blank, and an explicit CloudAccount overriding both. They should also check the error when no base URL is set.